Opening markers drawn with a project symbol show the symbol's fields without the opening's own tag values, while the text tags beside them do get those values. The symbol should be filled from the same values as the text. Tag line results should also be usable directly as a list.

Today `OpeningMarkers` calls `TagSymbols.Lay` without the tag's `values`. Part of the reason is probably that `Lay` takes a `JsonObject`, while the values on hand are the dictionary that `TagText.Lines` already accepts. So I'm changing `Lay` to take `IReadOnlyDictionary<string, string>?` and passing `values` from the symbol path. Whatever `Lay` does internally with `values` still needs a look, to make sure it reads the dictionary rather than JSON nodes. That also lets me drop the `System.Text.Json.Nodes` using there. While touching `SymbolXf`, I'm renaming `Mm` to `Unit`. The member is a view-units-per-paper-mm scale factor, and `Mm` reads like a length. Every use, including `xf.Mm` in `OpeningMarkers` and `Flat`, must follow.

`TagText.Lines` currently returns a lazy `IEnumerable<string>`, so each caller calls `.ToList()`. If a caller enumerated it twice, the templates would be re-filled. I'm returning an `IReadOnlyList<string>` built with a collection expression and removing the `.ToList()` calls. `Write` probably accepts a list already, but I should check. The per-line output stays the same, so an empty template still yields one empty line. A test should pin down two things. First, a marker symbol whose field names a value shows that value. Second, `Lines` returns one entry per "|"-separated part.